Several example comments in the protobuf enum Read and Write routines name enum members that do not exist in the model. The SkillType Volley case calls itself HERO_ATTACK_COUNT, and the SlotPortrait MOUTH case says LOCKED. The SlotPortrait wire-0 read case says DRUID, and the SocialconfigurationID read chain says SND_COST. Anyone checking the wire mapping against these comments is misled, especially because the wire numbers are not consecutive and the comments are meant to show which member goes with which number. Each comment should name the actual member its case handles.

In this serializer each enum gets a Write switch that emits a fixed varint per member and a Read switch that maps the varint back. The code itself is consistent. SkillType.Volley is written as 9 and read from 9. SlotPortrait.MOUTH is written as 4. Wire 0 reads to SlotPortrait.NOSLOT. The comments beside these cases name members that do not appear anywhere in these enums: HERO_ATTACK_COUNT, LOCKED, DRUID and SND_COST. They look like text copied from some unrelated enum. The mapping is exactly what the comments try to explain, so a wrong name there hurts more than having no comment.

I am changing only the comments and leaving the case arms alone. The values match between Write and Read, so there is nothing to fix in behaviour. Each comment should name the member in its own arm: Volley for 9, MOUTH for 4, and NOSLOT for wire 0. The SocialconfigurationID comment is an odd case. It says that reading 3 yields some member, but it sits right above the case 0 arm that yields ID_SOCIAL_COLLECT_COOLDOWN. I plan to have it name ID_SOCIAL_HC_PERCENT_CHANCE as the member for 3. Before I settle on that, I should confirm that name against the case 3 arm further down the chain, since it is not in the lines nearby. It may also be worth moving the comment next to that arm.

The same kind of mismatch probably exists in the other serializer partials, for example a skip-the-default comment that names a member other than the one the check uses, or examples with wrong InterviewCondition names. Those need the same check against their switch arms. No runtime test can catch comment drift. What a test can pin down is the mapping the comments describe: Volley round-trips as 9, MOUTH as 4, and NOSLOT as 0. For the portrait slot, the default is skipped on write, so a missing field reads back as the constructed value.